The print preview of the 遺産分割協議書 (a landscape form) shows the page upright and portrait under Mono, although the printed page comes out landscape. The preview is supposed to match the printout, so these landscape pages should appear wide in the preview.

In the page-settings handler, a page is treated as landscape when `layout.Landscape` is set or when `PrintMode` is `PrintMode.Isanbu`. In that case it only sets `e.PageSettings.Landscape`, and it picks the paper size in millimetres, swapping width and height only when `layout.Landscape` is true. A real printer applies the Landscape flag, but Mono's `PreviewPrintController` probably builds each page image from the paper width and height alone and ignores Landscape. So the preview comes out tall.

I plan to leave printing as it is and add a special case for preview only. When the page is landscape and `PrintController.IsPreview` is true, I turn Landscape off and swap the paper dimensions, so the page is already wide. The swap condition becomes `layout.Landscape != turn`. That way a layout that is itself landscape does not get swapped twice, and the Isanbu case, whose layout is portrait, gets swapped once.

The test opens a new file and clicks ISANBU_OTHER. It then prints the document through a `PreviewPrintController` and asserts that the first preview page image is wider than it is tall.